The sync code in this controller uses cryptic local names. The exception bundles fetched from the hub are held in `hubExpb`, and each batch of sample sets is held in `sampssBatch`. Both are hard to read and easy to misread when following the catch-up loops. I want these locals to have clear, descriptive names, with behaviour left exactly as it is, so the sync logic is easier to maintain and review.

In the exception-bundle branch, when `hubExceptionBundleId` is greater than `exceptionBundleId`, the code awaits `GetExceptionBundlesAfterCloudIDAsync(cltr, exceptionBundleId)` into `hubExpb` and iterates it. In the sample-set loop, it fetches up to 50 sample sets between `clientSyncState.LastSampleSetID` and `hubSampleSetId` into `sampssBatch`. It breaks if that batch is empty, sends a `BatchUpdateMessage` with the mapped sample sets, and advances `LastSampleSetID` and `sampleSetId` to the batch's maximum `SampleTime.Ticks`. Both abbreviations obscure what the collections hold. I'll rename them to `newExceptionBundles` and `sampleSetsBatch`. These names say what each holds and match how the surrounding comments talk about the data. I'm not restructuring the loops.

This is a pure rename inside method bodies, so every use of each local has to change together. For `sampssBatch` that means the `Any()` check, the `Select` projection and the `Max` that advances the cursor. Missing one would fail to compile rather than change behaviour. The batch size, bounds, break conditions and message contents stay identical. No new test is needed. The existing sync tests should still pass and confirm that batches are sent and the last sample-set ID advances the same way. The same kind of cleanup is happening to unclear locals in related controller files.